Several local variables in the dungeon-log code carry names that say nothing about what they hold: `re`, `temp` (used both for a log id string and for a player record) and `array`. Anyone reading the log replay, the log-pruning loops, the wipe-all-logs routine or the dungeon-finish handler has to trace each one back to its source to understand it. Rename these locals so each name says what the value is. Behaviour, queries, control flow and public signatures must stay exactly as they are. This is a readability cleanup only.

Today the replay loop over `local_dungeon_log_tx4` rows parses `row.s1` into an int called `re`. For text id 100050 that value indexes `current` and the slot is set to -1, so it is a position. The two blocks that build `delete_log`, `delete_details` and `delete_tx4` read `dt.Rows[i]["id"]` into a string called `temp`, but it is plainly a log id. `AllLogDelete` loops over an `array` of three table names. `DungeonFinish` pulls `rsp.dungeon_result[0].trn_player` into another `temp`. Nothing is broken. The names just hide intent, and `temp` meaning two unrelated things in one file makes it worse.

So the plan is `re` → `position`, both `temp` string locals → `logId`, `array` → `tables`, and the `trn_Player` local → `player`. I am keeping the change to renames of locals only. I could also tidy the string-built delete clauses, or turn the `out` parse into a declaration expression, but that would mix behaviour-adjacent edits into what should be a purely mechanical change. Reviewers can check a rename at a glance. Related helpers in other files get the same treatment: a `rpp` becomes `skill`, and parameters such as `getId`, `getRare` and `getRank` lose their prefixes. Those are renamed in the same spirit.

Edge cases are about scope rather than logic. Each rename has to cover every use inside its block, or the code won't compile. The easy ones to miss are the `current[...]` write in the 100050 branch and the `UpdateUserData` call in `DungeonFinish`. `name` inside `AllLogDelete` already reads fine and stays. I also need to check that none of the new names collides with an existing field or local in the same scope. A `player` or `position` member on the class would quietly shadow or clash, so I'll confirm the build. The two delete-loop blocks are near-duplicates, and both must be renamed the same way so they stay in step.

Nothing outside these methods needs to change, because the renamed identifiers are all locals. Callers, SQL text and return values stay as they are. Parameter renames in the other helpers are source-compatible for positional callers. Any caller using named arguments with the old parameter names would break, though, so that still needs a search.

For testing there is no new behaviour to assert. What matters is that the existing paths give identical results. Replaying a log with 100042/100050/100045 entries should produce the same `current` map. Pruning old logs should delete the same rows from all three tables. `AllLogDelete` should still empty every table. `DungeonFinish` should still update and push the player only when the name is non-empty.